Updating an existing record through the Community services does not change that record. When an update reaches the service with the record's id filled in, for example a market sent through CUDMarket in AdministrationService or a holiday sent through UpdateHoliday in TenderingService, the stored row keeps its old values. The update may also be persisted as a new row. Updates should change the existing row in place and should not store a second copy. The same problem probably affects the other entities that the Administration, Operations, Users and Tendering adapters convert, so all of them need the same fix.

The service adapters turn incoming data contracts into business entities by field-by-field transform methods. Each one creates a target, copies the properties across (VersionNumber, InternalUID, AuditFields, any id lists such as MarketsIds or CompaniesIds, and so on) and returns it. Nothing in these methods tells the new entity whether it stands for an existing row. The entity is built fresh, so it probably starts in its "new" state, and the persistence layer then treats it as an insert even when the contract has an Id that points at a stored row. That fits what callers see: the update is not applied to the stored row, and an extra row may be stored.

The entities already have a MarkOld method, which is the usual way in this model to flag an object as already persisted. The smallest correct fix is to call it at the end of every contract-to-entity transform when the source has a positive Id. An Id of zero, or any value that is not positive, still means a record that has not been saved yet, so new entities stay new and creates keep going through the insert path. In the Tendering adapter the Id is compared with 0L, which probably means it is a long there. The comparison means the same thing either way.

I could instead have the update service methods mark the entity after the transform. That means a change in every call site. The CUD operations that mix creates and updates would also need it inside loops, and it would be easy to miss one. Putting the decision in the adapter keeps it in one consistent spot per entity type, and every path that converts a contract gets it. I am not changing MarkOld or the persistence layer, since both probably already handle old entities correctly once they are flagged.

This has to be applied to every transform that copies InternalUID and AuditFields from a contract. That covers roughly fifteen methods in the Administration adapter, two in Operations, seven in Users and the holiday transform in Tendering. Some of these methods end after VersionNumber, and others end after id-list or enum fields such as PreOrPostLogin or SelectedSecurityQuestion. The call goes last in each one, just before the return, so the property setters run first. If a setter marks the object dirty, that still happens, and the state flag is set afterward. I still need to check whether any setter resets the new/old state. If one does, the order matters, and calling it last is the safe choice.

There are edge cases. An update contract sent with Id 0 will still be inserted, which is the current behaviour for that input. A contract whose Id points at a row that no longer exists will now be treated as an update and will probably affect nothing. I also need to check whether any caller depends on a freshly transformed entity with an Id still being "new", for example an import that sets explicit ids. That path would now update instead of insert.

The test should exercise this end to end through the hosted services. It seeds a Market row and a Holiday row with known ids and codes, sends CUDMarket with the Market in EntitiesToUpdate, and sends UpdateHoliday with the same ids and changed names. It then reads the rows back with GROUP_CONCAT over the matching codes. The result should equal exactly the changed name. That pins down both halves of the fix: the existing row changed, and no second row appeared.